Parcels lose or mangle data when they go through XML. The Park setting is never written out, so a park parcel comes back as a normal one after saving and reloading. Hole loops get broken when a hole element contains anything other than vertices, and an empty hole crashes the load. The parcel's Center() also returns coordinate sums rather than a true centre. Saved projects should round-trip faithfully, and Center() should return the actual centre point.

When a hole is loaded, each Vertex child adds a MassLine to HoleLines, but the index i advances for every child, Vertex or not. Any non-Vertex child, such as a comment or whitespace node if those are kept, pushes i beyond the number of lines actually added. The loop that chains edges from start to end then indexes past the hole's lines or into the wrong ones. I'll advance i only inside the Vertex branch so end - start equals the number of vertices added for that hole. That leaves an empty hole, where end equals start. The closing assignment would then read HoleLines[start - 1], which is the previous hole's last line or index -1, so I'll guard the closing edge with end > start. The chaining loop already does nothing in that case. A single-vertex hole still closes onto itself.

On save, Park is simply never written. I'll set it as an attribute on the parcel node only when it is true, next to the IsStreet handling. I still need to check that the loader reads "Park" and defaults it to false. Center() returns raw sums of the Point1 coordinates, so I'll divide by Lines.Count to get the vertex average. An empty Lines list would divide by zero, and that needs a look at the callers.

Tests should cover four things. A park parcel keeps Park after a round-trip. A hole with interleaved non-Vertex children forms a closed loop. An empty hole loads without throwing. Center() of a square returns its midpoint.